The change-password view names its three password boxes pwd1, pwd2 and pwd3. From those names alone you cannot tell which box holds the current password, which holds the new one and which holds the confirmation. That makes the validation, the change logic and the close handling easy to misread or wire to the wrong box. The boxes should have names that say what each one holds. The dialog should behave exactly as it does today: same validation, same enabling rules, same password change.

The view reads the three boxes in several places. PasswordChanged takes pwd1 as the old password and pwd2 as the new one, and enables things only when both are at least 6 characters long and pwd2 equals pwd3. ChangePwd_Click checks pwd2 with LocketValidation.IsPasswordValid. Change reads pwd1 and pwd2 through Dispatcher.Invoke before it re-encrypts the private key. OnClose assigns the password values in a chain. The roles are clear from the local variable names (oldPwd, newPwd, confirmPwd), but the fields themselves give no hint. That is how a slip like checking the wrong box creeps in.

I am renaming the fields to match those roles: old, new and confirm. I am not adding comments or wrapper properties around the old names, because the names are the thing readers trip over, and wrappers would leave two names for one control. I must map each field to its role exactly: pwd1 to old, pwd2 to new, pwd3 to confirm. The Dispatcher.Invoke lambdas in Change and the chained assignment in OnClose also have to point at the matching renamed boxes. The chained assignment's order and meaning must not change. This is meant as a pure rename.

These are fields generated from markup, so each x:Name in the view's XAML has to change to match. Any event wiring or bindings there that refer to the old names also still need a look, or the build breaks. The compiler will catch any reference I miss in the code-behind. A quick manual check of the dialog should confirm nothing moved. The change button should still enable only when the lengths and the confirmation match. The rule prompt should still fire for an invalid new password. A successful change should still use the new password to re-encrypt the key.